The school-principal and vice-principal roles now go by new names across the project, but the announcement-type dropdown in the exam component still checks for them under the old names. Principals and vice-principals should keep seeing the evaluation announcement type and the measurement-and-evaluation pre-exam type, exactly as before. At the moment those checks point at role names that no longer line up with the new role set, so this screen is out of step with the rest of the application. Who sees which options should not change. Only the role references need to match the new names.

The method that fills ddlDuyuruTuru always adds the general types and SinavIptalDuyurusu. It then runs two role gates. The first adds DegerlendirmeDuyurusu. The second adds OlcmeDegerlendirmeSinavOncesi and whatever follows it. Both gates pass for a user in Yonetici, Koordinator, Mudur, MudurYardimcisi or CalismaTakipOgretmeni. The roles in the Rol set have been renamed, probably across the whole enum. Elsewhere the same mapping appears: Mudur becomes Okul_Yoneticisi, and MudurYardimcisi (also Muduryardimcisi and MudurBasYardimcisi) becomes Okul_Yonetici_Yardimcisi. Left alone, this file would reference members that may no longer exist, or would stop matching what IsInRole reports for principals.

The fix is a direct one-for-one swap in both conditions. Mudur becomes Rol.Okul_Yoneticisi and MudurYardimcisi becomes Rol.Okul_Yonetici_Yardimcisi. I add a trailing "was Rol.Mudur, Rol.MudurYardimcisi" note, the same style used for the other renames, so the old names can still be found. The two conditions are identical today, so I could pull them into one shared boolean. I am not doing that here. The goal is a rename that changes nothing else, and keeping the same shape as the other files makes the migration easy to review. Both conditions must end up identical again, or a principal would see one gated item but not the other.

Yonetici, Koordinator and CalismaTakipOgretmeni stay as they are. Some other screens map Yonetici to Okul_Yoneticisi. I do not carry that over here, because in this dropdown Yonetici sits next to Koordinator as a separate role. I still need to check whether Yonetici remains a valid, distinct Rol member after the rename. If it does not, this line will not build, and the mapping has to be settled from the enum, not guessed. The comment above the second gate describes the OlcmeDegerlendirmeOgretmeni path and the placeholder-only case. Those paths do not involve the renamed roles and stay untouched. Any remaining uses of Rol.Mudur or Rol.MudurYardimcisi in other components still need a search.

A test should cover a user holding only Okul_Yoneticisi and a user holding only Okul_Yonetici_Yardimcisi. Each should see DegerlendirmeDuyurusu and OlcmeDegerlendirmeSinavOncesi in the list. A user with none of the gated roles should see only the ungated items. The test should also check that the item count for each role matches what the corresponding old role produced before the rename, so the two gates cannot silently drift apart.